The serial connection tests need more from the UI test helpers. Clicking a toolbar button today gives no way to answer the message box a failed connect raises, so the test blocks and cannot see what was shown. A test that ends in Application.Exit also leaves the test thread's message queue quitting, which breaks the tests that run after it. Button clicks should accept answers and report the shown boxes, and such tests should run without affecting the rest.

Right now Ui.Click looks up toolBar1 and calls MainForm's toolBar1_ButtonClick handler directly, returning nothing. Ui.Answering already exists: it starts a 50 ms WinForms timer that answers message boxes and collects what they said. Click does not use it, though, so a connect that fails against an adapter that is not an STN pops a box, and the test has no way to close it or to check its text. The simplest fix is to make Click take params DialogResult[] answers and route the handler call through Answering, returning the list of shown texts. Existing callers that pass only form and button still compile, and they now get a list they can ignore.

The second need is isolation. Once a test ends in Application.Exit, the test thread's message queue is probably left in a quitting state, so the next test's Pump or timers stop working on that thread. I plan to add an OnOwnThread helper that runs the action on a fresh Thread and joins it. Any exception is captured with ExceptionDispatchInfo and rethrown on the test thread, so xunit sees the real assertion failure and its original stack rather than a silent pass.

Adding System.Threading brings a name clash between System.Threading.Timer and the WinForms Timer, so Answering has to name System.Windows.Forms.Timer in full. The tests to write are these. A failed ELM-style connect should return exactly the one expected box text from Click. An exit test run through OnOwnThread should leave later tests working.